The file menu's per-overlay button visibility item carries more than it needs. It is a settable, change-notifying property with an overlay type that nothing uses. Visibility is read once from the layout appearance settings and should stay a fixed value, so the item should expose only that.

Today FileMenuButtonVisibilityItem keeps the overlay type it was built with and exposes it through an OverlayType property. It also stores visibility in a _isVisible field behind an IsVisible property whose setter raises change notification through SetProperty. The constructor fills that field once from LayoutAppearanceService.GetAppearanceEnabled(overlayType). I believe nothing ever writes IsVisible afterwards or reads OverlayType, but I still need to search the project and any bindings to confirm. If that holds, the setter and the stored type are dead weight, and they suggest the value can change when it cannot.

I'll turn IsVisible into a get-only auto-property set in the constructor and drop both the backing field and OverlayType. Keeping a notifying setter just in case would only hide that intent. The class still derives from ViewModel, so any existing one-way bindings to IsVisible should keep working. A two-way binding, though, would now fail. A test should check that each item's IsVisible matches the service's answer for its overlay type.